Several test classes reach into the CA store's CRL folder, each with its own copy of the code that clears it or installs the qualified CA's and root's CRLs. Some tests also assume the store starts empty without making sure of it. The outcome depends on which test ran first. The CRL state should come from the shared PKI fixture, so every test can set it explicitly. The network-oriented test file should keep only the proxy and CRL-download tests.

Today the CRL handling is copied in several places. The signing tests have a private Crls(bool) that deletes every *.crl under .mono/certs/CA and can install qca.crl and qroot.crl. The form-driven tests inline the same install and delete loops in a try/finally. The CRL refresh test deletes the files by hand at its end. InstalledCrlDecidesVerify expects CrlNotFound for the signer but never clears the store first, so it only passes if whatever ran before it cleaned up. I'll move Crls(bool) into the PKI fixture as a public method. Its constructor already clears the CRLs after pki.sh and install.sh, so it will call Crls(false) there. The other classes then call pki.Crls(true) or pki.Crls(false) instead of their copies. InstalledCrlDecidesVerify gets an explicit pki.Crls(false) at its start. The fixture file needs the Cryptography2.CRLs using.

In this file I'm taking out the TimeStampIsGrantedAndVerified theory. It drives TimeStamp requests against a vendor TSA, optionally signed with the signer or commercial certificate, and checks the granted status, the nonce and the QualifiedTSA type. It doesn't belong with the proxy and CRL-download tests here. Whether that coverage still exists somewhere else needs a look before I drop it. Once it is gone, the System.Security.Cryptography, X509Certificates, Certificates, CertificatesStore and RFC3161 usings here are unused, so they go too. CRLs stays for the refresh test.

What the tests should pin down: each test that depends on CRLs states the state it needs, and passes no matter what order the tests run in.